When a hotel kit (a room controller) is edited through the hotel app to use an embedded communication line, and it did not have a line of that kind before, the controller should end up on the new line that the edit creates, not left on its old shared line. Without this, the room's hardware stays wired to the wrong line, so the room is not reached over its own embedded connection.

The hotel app's addupdatehotelhardware endpoint takes a ControllerId and an IsEmbeadedCommunication flag with a CommunicationLineAddress. A hotel kit may start out on a shared line, here a TcpIp line called "Rooms". When it is edited to be embedded, a line of its own is probably created for it. What I need to guarantee is that the controller's Parent is changed to that new line. This is a regression test only; the endpoint code should already handle it, or still needs a look if the test fails.

I set up a room Place, a CN354 controller on the shared line whose parameters include an Address and a Place pointing at the room, and a "HotelRoomTimetable" access timetable, since the endpoint probably looks that up. Then I post as admin with address 127.0.0.1 and empty common places and guest cards. The test looks up the controller again, reads its Parent, fetches that Communication and checks that its name is "TcpIp 127.0.0.1". The name alone shows it is the new line and not "Rooms". Before the assertion I call RemoveCommLine on HardwareManager's FENVIRO, so that a failing assert cannot leave a live line behind to affect other tests.